The offer (Angebot) archive-reference lookup no longer builds now that the offer's type field (`AngArt`) is probably a typed value instead of a plain int. Offers should still get the same main-process type (`HauptVorgangArt`) from their stored numeric type as before.

The `HauptVorgangArt` mapping in `BezugSucheAngebotService` compares `m.AngArt` straight against `(int)Hauptbezugsart.Projekt`, `WVertraege` and `Reinigung`, and falls back to `LeerOderSonstiges`. If `AngArt` has become an enum, that comparison with an int no longer compiles. I see two options. One is to rewrite the mapping against the offer enum's own members, the way the order (Bestellung) lookup now compares against `Bestelldaten.BestellArt` members. The other is to compare numeric values. I'll cast `AngArt` to int on the left side. That keeps the current semantics exactly: the stored number is matched against the `Hauptbezugsart` numbers, which now resolve to Projekt 1, Wartungsanlage 2 (for `WVertraege`) and Wartungsauftrag 3 (for `Reinigung`), with `Keine` -1 as the fallback. It also avoids guessing which offer-type member corresponds to which.

The lambda is probably translated into SQL by EF, so the int casts need to translate cleanly. That still needs a look against the real query. A test should feed offers with type values 1, 2, 3 and some other value, and check they map to Projekt, Wartungsanlage, Wartungsauftrag and Keine respectively.